Several methods in the noise-level code store a helper's result in a local variable that is read once and then dropped. These throwaway locals clutter the code. The methods should read directly, assigning the needed field in one step. Behaviour must not change.

Two methods call EstimateNoiseLevel. One passes only _avgSquared; the other also passes _crossPoint and _rd. Each puts the returned tuple in a local (est, or noiseLevel) and copies its noiseLevel member into the field _noiseLevel on the next line. The local is used nowhere else. In the second method it is worse, because a local called noiseLevel holding a tuple sits right next to the field _noiseLevel and the tuple member noiseLevel, which invites misreading. I will read .noiseLevel straight off the call and assign it. The guards (_avgSquared != null, or _avgSquared?.Count > 0 && _rd != null) stay the same. So do the call to _plot?.AddNoiseLevel and the later GetFirstTimestampFromValue(_noiseLevel + 5.0).

The same cleanup applies in a few sibling spots elsewhere: a converter cast, the massimo assignment, a SourcePosition copy, and a dB mean. I keep each expression exactly as it is, so there is no new evaluation order or side effect. Existing tests on the noise level and the plotted line should pass unchanged. That is the check to pin down.